The list of people booked on a COVID vaccination plan can't tell which of them already have an active service registration. The list should carry that information for each person. It must still show everyone on the plan once, whether or not they are registered.

The query builds the list from the plan detail joined to DANH_SACH_TRE_TIEM and DOI_TUONG_2_COVID, then left-joins the hamlet and commune lookups. Nothing in it touches dich_vu_dang_ky, so a person's registration status can't be returned or filtered on. A plain join to dich_vu_dang_ky won't do. One person can probably have several registration rows, which would repeat that person in the list. An inner join would also drop everyone who has no registration.

So I'll left-join a subquery that selects DISTINCT DOI_TUONG_ID from dich_vu_dang_ky, aliased DOI_TUONG_ID_DSDK, and match it on dt2.DOI_TUONG_2_ID. I'll keep only IS_ACTIVE = 0 rows, which is the live-row convention the other queries in this code use. Wherever the select or filter reads DOI_TUONG_ID_DSDK, it must treat NULL as "not registered"; that usage still needs a look.

Tests should cover three cases. A person with two active registrations appears once. A person with none still appears, with a null marker. Someone with only inactive registrations counts as not registered.